The node editors override the same base-class hooks under different, unclear names. One editor calls a hook Compare, another IsCandidateDefault, another CanAdd, and the deactivation hook appears as ClearColored, RebaseTable or DoCyclycFn. This makes the overrides hard to follow. Each hook should carry one descriptive name across every editor, the plugin page included.

The plugin page aggregates its child widgets. Compare walks _viewControls.items and returns true as soon as any item reports true, and false when the page is empty. ClearColored loops over _viewControls.Controls. The other editors are moving to IsReadOnlyView, UsesGridLayout() as a method, and OnDeactivate. The base hooks in NodeEditorBase are probably being renamed too, so the plugin page's overrides must follow or they will no longer override anything. I rename Compare to IsReadOnlyView, including the per-item call inside the loop, and ClearColored to OnDeactivate. The bodies stay the same. I am not adding a forwarding alias under the old names, because that would keep the confusion alive.

The items in _viewControls must expose the renamed method, so their types have to change at the same time. Any other callers of the old names still need a look. A test should pin down three things: an empty page gives false from IsReadOnlyView, one item reporting true makes the page report true, and OnDeactivate still visits every child control.